The Unicorn script casts the result of Unity's Instantiate to GameObject when spawning slime and bubble gum, even though the call already returns that type. The cast is noise that analyzers flag. It should go, with spawning behaving exactly as before.

In the Slime state and in createBubblegum, the script calls Instantiate on slimePrefab and bubblegumPrefab and then applies "as GameObject" before assigning to a GameObject local. Those prefab fields are probably declared as GameObject. In that case the generic Instantiate overload is chosen and already returns a GameObject, so the "as" cast does nothing. It cannot fail, and it cannot yield null any more than the call itself could. I want to drop it so the code reads as plainly as the rest of the file. I also want to stop it from suggesting that a cast is needed.

First I need to confirm that both fields really are typed GameObject. If either one is declared as Object, the non-generic overload is used and removing the cast would no longer compile, so the cast would have to stay. The position setup, the impulse and the Rigidbody lookup that follow stay as they are. No test is needed beyond checking that the project compiles and that slime and bubble gum still spawn at their spawn points.